When a person has no first name or surname recorded, the sender text built by OdesilatelOsoby comes out as just the identifier followed by a stray closing bracket, with no opening one. The identifier should appear in brackets only after a name, and bare otherwise, so sender labels read correctly.

Right now, OdesilatelOsoby appends " (" only when odesilatel already holds a name. It then always appends readerOsoby[2] and a closing ")". With an empty name this gives something like "1234)". That unbalanced bracket then flows into the organization part that follows after a comma. The opening and closing brackets are guarded differently, and that mismatch is the whole bug.

I could patch it by guarding the closing bracket with the same empty check. But a second check on a string that has just changed is fragile, because after the identifier is added odesilatel is never empty. So I branch once. If a name exists, I append " (" + identifier + ")" in one piece. If not, odesilatel is just the identifier. The doc comment needs the same clarification. A test should cover a person with a name, who gets "Name (id)", and a person without one, who gets "id" with no brackets. Both should still get the organization after the comma as before.